The comments in the SQBSQL2005InterOp code contain typos: "propeties", "contraint", and a stray leading "t" in "t drill down to the last replacement executable", which appears twice. They make the precedence-constraint rebuilding logic harder to read and look careless. The wording should be corrected so the comments read cleanly. The code's behavior must stay exactly the same.

This is a comment-only cleanup. The section header above the public Server property says "Exposed propeties". In the loop over sequenceExecutable.PrecedenceConstraints, one comment says "contraint". Two comments read "t drill down to the last replacement executable": one before following m_executableMap for PrecedenceExecutable, and one before doing the same for ConstrainedExecutable. The stray "t" is probably a leftover fragment of "to", but the sentence reads fine without it, so I will simply drop it rather than guess at a longer phrasing.

I am not touching any statement, identifier, or control flow. The ContainsKey checks, the while loops that follow the replacement chain, and the constraintRebuilt flag all stay as they are. I will keep the comments' original wording apart from the typos so that anyone comparing versions sees only spelling fixes. No other files need to change. No test is needed beyond confirming the project still builds, because compiled behavior is unaffected. I may search the rest of the file for the same misspellings, but I will only fix the ones I can confirm are there.